The recruit row and the recruit panel are full of noisy call forms that make them harder to read. Every `SetActive` call names its argument as `value:`, and every `Debug.Log` call casts its string to `(object)`. We want these calls written in the ordinary style, with behaviour left exactly as it is. That covers button visibility, the share URL, the log text, and the `game_shareType` / `game_share` analytics. Then the two files read consistently and are easier to maintain.

In the row class, `SetActive(value: true)` and `SetActive(value: false)` flip `RecruitBtn` and `ReceiveBtn` depending on whether `group_invite_done` is null or has fewer than one entry. The share click builds the `share_url + "?invitorid=" + UserID` string and logs it via `Debug.Log((object)(...))`. `WXShareCallback` logs through the same cast. The panel class has the same flow and the same clutter in `OnClickRecruitBtn`, its own `WXShareCallback`, the open method, and `Close`. The named argument and the object cast change nothing. `Debug.Log` takes an object, so a string converts implicitly. `SetActive` takes a single bool, so the positional form binds the same way. I'm dropping both in both files so the style matches. I'm not touching the logic.

I considered a shared helper for the duplicated share flow, which is the obvious refactor because the panel comment says the flow matches each row's. I'm leaving it alone. This is a readability pass, and merging the two paths would change structure and risk altering the analytics. I also leave the Chinese log and share strings exactly as written. The main thing to watch is that the edit is purely syntactic: the same parenthesised concatenation, and the same `true`/`false` on the same buttons. A check should confirm that Recruit/Receive visibility, `ReceiveBtn.interactable` when `status == 0`, the share URL and the logged text, and the single `game_share` event per callback all behave as before.